When a point is inserted onto a line with splitting turned on, two things go wrong. On a 3D line class the point feature loses its Z value, because it is stored with X and Y only, even though the vertex it sits on has a Z. The split operation log also records the first new part as the original line, not the line that was actually split. I want the point to keep the vertex Z for 3D classes, and the log to name the real source line, so elevation data and split history stay correct.

Today the insert-point routine splits the line when SplitAfterInsert is on. It calls SplitFeature with fLine, then sets fLine to fNew and oldSecond to newSecond. After that, fLine means the first part. Later the code builds the point's geometry as a new Point from only the X and Y of newXy[indexBeforeInsert]. The comment even says Z is left out on purpose. Then it calls LogSplit with fLine, fNew, newSecond and the vertex X, Y and Z. Because fLine was already reassigned, the "original" passed to the logger is really fNew, so the same feature is logged twice and the source line is lost.

For the log, I'll keep a separate reference, originalLine, set before fLine is reassigned, and pass it to LogSplit. Getting the original back from fNew later isn't practical. I'll start originalLine as fLine at declaration and set it again just after the split call, before fLine is reassigned. That way it also holds a sensible value on paths where no split happens, though LogSplit only runs when SplitAfterInsert is true.

For Z, I'll check fLine.FeatureClass.Dimensions == 3 and build the three-argument Point from the vertex coordinates. Otherwise I keep the 2D constructor. fLine is the first split part here, but it shares the line's feature class, so the check holds either way. The point's class could differ in dimensionality from the line's, and that probably needs a look, but the vertex is the source of truth. Tests should insert on a 3D line and check that the point's Z matches the vertex Z. They should also check that a 2D line still gives a 2D point, and that LogSplit gets the pre-split feature as its first argument.